The MIS page code-behind files are hard to read because local names say little about what they hold. The validation helpers pass Toaster.Add two strings named `source` or `strGroup`/`strForm`, which hide that one is the toast title and the other a CSS class. Selection handlers cast to throwaway names like `temp`. One render fragment has a cast to `IEnumerable<string>` that does nothing. I want these names to say what they mean, and the clutter gone, across the MIS pages and services, with no change in behaviour. That way future edits to validation and selection logic are less error-prone.

In the SecUser page, the pre-save check builds a `title` of "欄位驗證" and a second string "code" called `source`, then passes both to every Toaster.Add call after the message and MatToastType.Primary. That second argument is the toast's CSS class, not a source, so the name misleads anyone reading the validation block. The MisCode page's Add_Before does the same thing with `strGroup`/`strForm` and a `blnRtn` flag. I'll rename these to `title`, `cssClass` and `isValid`, so both pages read the same way and the roles match what Toaster.Add does with them. The string values and the order of the checks stay exactly as they are. That includes the existing null handling: the UserNo check tests for null, and the later checks still dereference `arg_secuser`. I'm not touching that here.

SelectionChangedEvent in the SecUser page casts the incoming object to SecUser as `temp`, decrypts `Pwd` into `PwdDecrypt`, assigns it to `secuser`, and builds `selectedSec` as a fresh copy through the long constructor. Renaming `temp` to `selection` matches what it is. The MisCode handler's `misCode` shadows the `miscode` field in all but case, so renaming it to `selection` as well removes that near-collision. The copy semantics stay the same: the field still receives the original object, and the selected value still gets a new instance.

In AutocompleteList, `items` is already a `string[]`, so the explicit `(IEnumerable<string>)` cast before AddAttribute adds nothing. AddAttribute takes an object either way, and the component receives the same array. I could apply the same reasoning to the `(IEnumerable<SecUserTreeItem>)` cast on the tree DataSource. I'd rather leave that one alone, because the real change there is the type rename.

That rename is the other cross-file piece. `TreeItem1` becomes `SecUserTreeItem` so it no longer reads as a numbered copy of `TreeItem`. This touches the service interface, both service implementations' Retrive_SecUserTree, the Dapper Query<T> call, and every generic argument in the tree view's render tree and reference capture. The class definition itself has to be renamed too. Dapper maps by column name, so the type name doesn't affect mapping. The IDE rename should catch everything, and a build confirms nothing is missed. Smaller renames fit the same aim: `oSecUsers` to `oNewSecUser` for a single created row, and `_classname` to `_isOnMisGrpTree` for a boolean. The menu service can return its list directly. No test should observe any difference. The useful check is that validation toasts still appear with the same text, title and class, and that selecting a row still populates the form with the decrypted password.